The main window needs two fixes. First, after a user logs in, the main form shows the connected user and opens the menu, but it does not reflect the current school year or the exchange rate that are already configured. That state only appears once one of them is set again during the session, so users work without seeing which year and rate apply. It should appear as soon as login completes. Second, the fee type, fee and course menu entries must keep opening their screens now that those modules live under the Solrerex namespace.

After a successful login, the UI callback sets lConnectedUser.Text to the session user's name and calls OpenMenu(), and nothing else. The handlers for "current school year set" and "exchange rate set", CurrentSchoolYearSetted and ExchangeRateSetted, probably run only when those values change during the session. So a freshly logged-in user does not get the display or menu state that depends on them. My fix is to call both handlers right after OpenMenu() inside the same callback. That keeps the work on the thread the rest of the block already uses, and it comes after the menu exists, in case the handlers enable or label menu items. I still need to check that both handlers cope with a value that has not been configured yet, because on a fresh database there may be no current year or rate.

The School Fees Perception and Course Monitoring views now sit under Solrerex. The tests confirm this with Solrerex.SchoolFeesPerception.View.UC and similar namespaces. The bare SchoolFeesPerception.View.UC.fFee, fFeeType and CourseMonitoring.View.UC.fCourse references in fMain will no longer resolve the way they used to. I'll fully qualify them rather than add using directives, because a using could clash with other namespaces fMain already imports that contain similarly named types. The two fee menu handlers, fraisToolStripMenuItem_Click and fraisToolStripMenuItem2_Click, are documented to stay in step, so both get the same qualified type. I still need to search the rest of the file for other unqualified module references that the move also broke.

A test should open the fee type, fee and course screens through these menu items, and after login it should check that the school-year and exchange-rate displays are filled in without any further user action.